The sample-document helper that builds a feature layer makes every caller pass a geometry type next to the shapes, even though the shapes already show what they are. That adds noise to each test and the sample program, and lets the declared type disagree with the real geometry (a "Pages" layer of polygons beside "Streets" of lines). I want layers built from just a name and the shapes. Also, some test class summaries open with short codes like "J7" or "J3"/"J4" that tell a reader nothing. They should say in plain words what the tests cover.

Today `AddLayer` in `SampleDocument` takes a map, a name, an `esriGeometryType` and the name/geometry pairs. It passes the type straight into `New FeatureClass(name, shapeType, fields)`, then creates one feature per pair and sets its NAME field. So the type is a separate fact the caller has to keep in step with the geometries. Almost every call passes `esriGeometryPolyline`. The one polygon layer, "Pages" in the page-only listing test, passes `esriGeometryPolygon`.

I'm dropping the parameter instead of giving it a default. A default would still let a caller state a type that contradicts the shapes, and it would leave the mismatch possible. This means `FeatureClass` must be constructible from just a name and fields, so that constructor has to change as well. I still need to check whether anything inside it reads the shape type. If something does, the type probably has to come from the geometries added later, not from a declared value.

Every caller has to drop the argument: `Sample` and the "Pages" layer in `ManagerSourceTests`, the layout tests' helper and the too-wide-columns test, the wrong-kind-layer test in `ManagerAnnotationTests`, all three calls in `PropertyPageTests` (including the grouped "Parcels" layer and the inset "Streets"), and the sample `Program`. Other callers may exist, so the build will tell me. Nothing about the expected results should move. The page-only listing test with a polygon layer is the case that shows a layer still works once it no longer carries a declared type. While I'm in these files, I'll rewrite the summaries of `ManagerLayoutTests` and `ManagerAnnotationTests` to describe sorting, merging and layout, and the annotation and graphic-text listings, in place of the codes.